Several test classes each carry their own private copy of the same setup. That setup starts an endless-mode game from the menu and waits until day 2's workday has the player on foot with the player camera live. Movement and map tests have identical bodies, and world-life tests need the same start. Several classes also duplicate the lookup of Classic save metadata. The copies can drift apart, and a fix to one will not reach the others. The shared setup and the save-metadata lookup should each live in one place that every test class uses.

Right now MovementTests has a private static StartOnFoot. It loads the world through Scenes.LoadWorld with a callback that calls menu.InitEndlessMode() and clicks ButtonEndlessNewGame. It then asserts that Scenes.RunUntil reaches a state where GameManager.IsPauseAllowed is true and the FlowHandler's TransitionShown is false, within 600 frames. Finally it runs the engine for another 100 frames. MapTests has a private StartOnFoot that repeats those same steps and then returns MapBehaviour.Instance. WorldLifeTests calls StartOnFoot at the top of many tests, and it needs the identical endless-mode start as well. On the save side, SaveLoadTests has a private Metas() that maps the sorted Classic file names to SaveData through DataManager.RequestMetaData. PauseTests builds the same pipeline inline inside Autosaves(), and one SaveLoadTests test writes it out inline again.

The cause is plain duplication. Each class wrote its own copy of a setup that describes one thing, "endless game, day 2, player on foot, camera live". Every test class already derives from GameTest, which holds shared helpers next to Engine.Reset in Dispose. That makes it the natural home. I will add a protected static StartEndlessOnFoot to GameTest with the same body and doc comment that MovementTests has now. I will also move Metas() there as a protected static.

I am giving it a new name instead of keeping StartOnFoot, for two reasons. First, MapTests keeps its own StartOnFoot because it returns a MapBehaviour, and a base method with the same name but a different return type would clash awkwardly. Second, SaveLoadTests already has StartOnFootOnDayTwo for Classic, so spelling out "Endless" in the name makes clear which campaign the helper starts. MapTests' StartOnFoot becomes a thin wrapper: it calls StartEndlessOnFoot and returns MapBehaviour.Instance. I considered having MapTests call the base method directly and read MapBehaviour.Instance in each test. The wrapper keeps its call sites untouched, so I prefer it.

One detail matters when moving the code. The body refers to Button. In MovementTests that name resolves through a UnityEngine.UI using directive. GameTest may not import that namespace, so I will write UnityEngine.UI.Button in full instead of adding a using that could create name ambiguities there. Metas() uses LINQ Select, so GameTest needs System.Linq available; I still need to check that. After the move, the using directives in MovementTests and MapTests that served only the old copies may be unused. That is harmless, but worth a look.

Then come the call sites. Every StartOnFoot() in MovementTests and WorldLifeTests becomes StartEndlessOnFoot(), and the private method and its comment leave MovementTests. In SaveLoadTests, the inline pipeline turns into Assert.Single(Metas(), m => m.IsAutosave), and the private Metas goes away so it does not hide the base version. PauseTests' Autosaves() becomes Metas().Where(data => data.IsAutosave).ToArray(), which keeps the same filter.

No new test is needed. This is a pure refactor, and the existing tests are the check. Every movement, world-life and map test should still reach a live player camera on foot. The SaveLoadTests test that expects a single autosave and the pause tests that use Autosaves() should pass unchanged. If something fails, the first suspects are the 600-frame wait and the extra 100 frames, and both stay exactly as they were.